In the Delete_Project code, the author check uses unclear local names. chkstr holds the boolean result and postAuthor holds the web's author, though no post is involved. The names should say what they hold so the check reads clearly. Behaviour must not change.

isAuthor opens the site collection's web and reads currentWeb.Author. It strips the "i:0#.w|" and "i:0#.f|sqlmember|" claim prefixes, does the same to currentWeb.CurrentUser, and returns true when the two strings match. Any exception is swallowed and the method returns false. The logic is fine. The trouble is that chkstr sounds like a string even though it is a bool, and postAuthor suggests a blog post. I'm renaming them to result and author. I'm only renaming and not restructuring. Pulling the prefix stripping into a shared helper is tempting, but that would go beyond a naming cleanup.

The same cleanup fits the DeleteProject layouts page. There, str becomes downloadUrl, k becomes script, and the misspelled strCurrenUser becomes strCurrentUser, so the two author checks read alike. Nothing observable changes. The empty catch and the comparison stay as they are. A test should still pin down that matching users return true, that different users return false, and that prefixed claim names compare equal once stripped.